When a combined invoice with line items is printed, the wrong layout comes up. The test template is the plain combined one, and the built-in (AGK) rendering is kept or dropped by comparing against the vertical estimate template. The print should use the detailed combined layout, and only that layout should get the built-in rendering.

Right now this block builds TestFilePath from the layout folder plus strTemplateFolder and EnvInfo.StdTempGouSei. It then clears isUseAgk whenever strStdFile differs from EnvInfo.StdTempMitumoriTate. For the combined invoice with line items, that check tests the wrong thing: the estimate template has nothing to do with this print. It probably comes from code copied from the estimate path. The fix is to use EnvInfo.StdTempGouSeiMeisai both as the test file name and as the value strStdFile is compared against. That way the template file and the flag that allows built-in rendering point to the same layout.

I am not adding a separate branch for the no-detail format here. Other parts of this path, which I still need to check, probably pick strStdFile, and this check only needs to say whether that choice is the detailed layout. The EnvInfo field has to exist and be set up in the environment data; that also needs a look. A test should confirm that isUseAgk stays true only when strStdFile equals StdTempGouSeiMeisai, and that the TestFilePath it checks ends in that file name.